The network manager opens its server connection on its own as soon as its first frame runs, whether or not the game has reached a point that needs it. The connection should open only when the game flow asks for it, so startup order stays predictable.

Right now NetMngr's Start() calls ReInit(), so the socket opens on the component's first frame. Update() then retries a dropped connection every few seconds while `closed` is false and `client` is null. `closed` begins as true. Once I drop Start(), nothing connects until some caller runs ReInit(), and the reconnect loop stays idle until then. That is the behaviour I want: the game decides when to go online. The code that needs the socket, probably the login flow, has to call ReInit() itself, and I still need to check that it does. I am also renaming ReconnectDelay to RECONNECT_DELAY to match the constant naming style. The value and the retry logic stay the same.

The old test depended on the component connecting by itself to a local listener, so it no longer works. The new test boots the game and logs in. It then checks that a second listener on the same route replaces the first, since each scene's Init adds its handlers again. The harness in Program also needs a Player.Step() right after Player.Start(). That way the first frame runs every Start before any command runs.